While a user answers questions in a call, the form list's progress does not move. It refreshes only when a screen of the call reloads related records, so after typing answers the user goes back to the form list and sees stale progress, as if nothing had been filled in. The list should update every time an answer is saved in the call, so the progress it shows matches what has actually been captured. This matters because users rely on that progress to know which forms still need work.

Right now FormListViewModel holds a single messenger token, _reloadToken. ManageSubscriptions subscribes it once to ReloadRelatedRecordsMessage and calls LoadForms when that message arrives. Dispose releases the token and clears it. Saving an answer goes through the question control's setter. It writes to LocalAnswers and raises property changes, but nothing in it reaches the form list, so LoadForms never runs for an ordinary answer.

I could publish ReloadRelatedRecordsMessage from the answer setter. That message probably has other subscribers that would reload related records on every keystroke, and it means something else. So I'm adding a separate AnswerSavedMessage that the setter publishes after LocalAnswers.Save. The form list gets a second token, _answerToken, set with the same ??= pattern and a strong reference, so repeated ManageSubscriptions calls don't stack subscriptions. Dispose has to release both tokens and null both. If it doesn't, a disposed list keeps reloading, or a later ManageSubscriptions call skips the subscribe because the field is still set.

Edge cases: the message fires on every value change that passes the setter's early-return check. That means LoadForms may run often while a user types, and its cost still needs a look. The handler ignores the message contents and simply reloads, which keeps it correct whichever form or item changed. A test should check three things. Publishing AnswerSavedMessage after ManageSubscriptions triggers LoadForms. Calling ManageSubscriptions twice still gives one reload per message. Nothing reloads after Dispose.